The mapping classes in the repository command layer import CALVONO.Common.Helper statically and call bare names like ToInt32, ToInt16, ToDateTime and ToDecimal. It is unclear whether those come from Helper, from System.Convert or from an extension, and they could collide with or be mistaken for other conversion methods. Every Helper conversion call across these mappers should name its owning class, so readers can see where each conversion comes from and the behavior stays the same.

Today this mapper builds a SqlStatement from the MON$ columns (statement, attachment and transaction IDs, state, SQL text, stat ID) and, only when MON$TIMESTAMP is not DBNull, sets TimeStamp. MapToDataHora reads DataHora. All of these conversions except the SQL text go through the static import of CALVONO.Common.Helper. The plan is to drop that static import, add a plain using CALVONO.Common, and qualify each call as Helper.ToInt32, Helper.ToInt16 or Helper.ToDateTime. I am keeping the using rather than writing the full namespace at every call site, which would be noisy. The DBNull guard and the plain ToString on MON$SQL_TEXT stay as they are. Overload resolution should be unchanged because the same static methods are bound. One thing to check is whether something inside CALVONO.Common now becomes ambiguous with Consumer.Utils.Extensions, which this file also imports. A type named Helper in either namespace would make the short name ambiguous.

The same edit applies to every mapper in this folder that uses the static import, including the ones that call ToDecimal, ToDecimalOrNull, ToDateTimeOrNull, ToBooleanSN, ToInt32OrNull and ToStringOrNull. I still need to grep the rest of the project for remaining using static CALVONO.Common.Helper lines. Since this is a pure refactor, the existing mapping tests should pass unchanged. A test that feeds a fake IDataReader should pin the mapped values and show that a DBNull timestamp leaves TimeStamp at its default.